In the LIQCA structural property dialog for beams, turning on Rayleigh damping and leaving the α0 or α1 cell empty makes adding the property fail with an invalid cast error instead of saving it. Every other field in this grid treats an empty cell as "keep the current value", and the damping coefficients should do the same. A second, related issue is that with model 1 the non-negative check on a2(-) tests a stale value rather than what the user typed. The grid entry should be validated, so that a negative a2 is caught and a valid edit is not rejected.

Right now, when `_beamD.bRayLeigh` is set, the reader takes rows 4 and 5 from column `nFirstCol + 1` and casts them straight to double into `dAlpha0` and `dAlpha1`. An empty cell comes back as `DBNull.Value`, and casting it throws `InvalidCastException`. The existing comment even admits this. The surrounding reads all guard with `objTmp != DBNull.Value` and keep the previous value on an empty cell. So the fix is to give the two coefficient reads the same guard. I could substitute zero instead, but that would quietly change damping the user never touched and would break the convention the rest of the method follows.

Further down, the model-1 check that a1(-) and a2(-) are not negative runs before row 21 is read into `_beamD.dA2_`. The comment notes that it tests whatever `dA2_` already held. That is plainly an ordering bug: a negative entry can slip past, and a stale negative value can wrongly reject a good entry. I'll move the row-21 read, with its DBNull guard unchanged, ahead of the `nModel == 1` block, so the check sees the grid value. The a3 read from row 23 and the later positivity checks keep their current order.

For a test, I want to drive the real dialog. Enable Rayleigh, type 0.2 into α1, empty α0, press Add, and then read the beam back through `GetSproLiqcaBeam`. The test should assert that the record exists and that `dAlpha1` is 0.2. That proves the emptied α0 no longer aborts the save and that the other coefficient still lands. It would also be worth a separate case where a negative a2 under model 1 is rejected. That case needs a look at how the message box is handled in tests.